The shared enumerations are being consolidated. `TypeDevice` and `AccessCodeTypes` are moving to generic, family-level names: TT, Detector, Command, AlarmSystem and so on for devices, and Master, Installer, MonitoringOperator and Video for access codes. The old per-model or per-product names are going away. The memory-area business classes still use the old names, so they no longer line up with the shared contract. The transmittor access-code area class for descriptor 515 must be tagged with the TT device family and must handle the video access code under its new name, keeping the same read, default and write behaviour.

MemoryAreaTransmittorAccessCodes203Bo carries the attributes TypeDevice(TypeDevice.TransmittorCx), Descriptor(515) and TypeMemoryArea(AccessCodes). It switches on AccessCodeTypes in three places: the getter that reads a string from memory, the default lookup, and the setter that writes a string back. The video case in each uses AccessCodeTypes.VideoUseAccess. The enumerations are being renamed to family-level values, so TransmittorCx becomes TT and VideoUseAccess becomes Video. Until this class follows, it will not compile against the new contract.

The fix is a straight rename. I retag the class as TT and change the three video cases to AccessCodeTypes.Video. Every offset, length and default constant stays the same, and so do the other case labels such as MonitoringOperator. I am not adding aliases or mapping the old names. The sibling classes (the 1203 subclass, the alarm-system 105 class and the command 603 class) move to the same names, and a single vocabulary keeps attribute-driven lookup consistent. MemoryAreaTransmittorAccessCodes1203Bo derives from this class and gets the same TT tag and Video case in its own switches, so the two must change together. Any registry or factory that resolves memory areas by TypeDevice and descriptor probably needs a look too, so that 515 is still found under TT.

A test should resolve the access-code area for TT with descriptor 515 and confirm this class is returned. For AccessCodeTypes.Video, it should confirm that get and set hit the 0x203 video start and length and that the default is ACCESSCODES_VIDEOACCESSCODE_DEFAULT. It should also check that the other code types read and write exactly as before.